Exception paging and export always include exceptions that belong to excluded documents. The filter a caller passes has no say in this. Users who filter exceptions want to be able to leave those exceptions out, both in the paged view and in the saved export file, so the two agree. When no filter is given, the current behaviour should stay as it is.

Right now NextPage calls EdaCase.ExceptionsModel.GetFilteredExceptions with a hard-coded true in the argument that controls whether exceptions for excluded documents are included. The save-to-file method does the same with SaveFilteredExceptionsToFile, passing true in that position ahead of another true. So any preference on the IExceptionFilter is ignored, even though the exception types and filters are already converted from it. The simplest fix is to read IncludeExceptionsForExcludedDocuments from the filter at both call sites and fall back to true when filter is null. That keeps callers who pass no filter exactly where they are today, and it avoids adding a separate method parameter that would need threading through callers.

The property has to exist on IExceptionFilter and on its implementations. I still need to confirm that, and check whether its default is true there. Otherwise a filter built with only other criteria would quietly start dropping these exceptions. Tests should cover a null filter, which should keep them; a filter set to false, which should drop them in both paging and the file export; and a filter set to true.